The name of the stored user-data file is typed out as the literal "UserData" in every place that checks for it, saves it or loads it, and the trace history file name is also a literal elsewhere. If one copy drifts, first-login detection or token reuse quietly breaks. I want each file name defined once, owned by the file manager, with existing saved files still found. While there, drop the redundant "declare, then assign" steps around these calls.

Right now IsFirstlogin calls FileManager.Exists("UserData"), the login path and the token-check path both call SaveEncrypted(_ud, "UserData"), and the token-validation path loads with LoadEncrypted(typeof(UserData), "UserData") and casts the result. These four spellings must agree. If one differs, IsFirstlogin reports a first login even though the user was saved, or the load finds nothing and the method returns false. A const local to this class would fix the duplication here, but the trace history load in another class has the same problem with "Trace". So the names belong on FileManager as shared constants, and every caller references them. The constant must keep the exact text "UserData", or files on existing installs stop being found. I also need to check that nothing else in the project still passes either literal.

Dropping the (UserData) cast on LoadEncrypted only compiles if its return type can already be assigned to _ud, so I need to look at its signature before removing the cast. In the token check, bool result = false followed by an immediate assignment from CheckToken(...).Result becomes a single initialised declaration. Behaviour does not change. The other files get the same tidy-up: content strings in the command methods, codes_arr, the Uri local and the degradation value. A test should check that after a successful save IsFirstlogin returns false, and that a fresh load through the validation path returns the saved token.